In the armory, selling everything with the sell-all button leaves the previously selected artifact still selected, even if it was just sold. Its sell button then sells the same artifact a second time and grants gold again. After a sell-all, a sold artifact must no longer be sellable. An artifact that was kept should stay selected.

The sell-all routine walks the player's ArtifactSaveData and keeps only favorited, equipped or map artifacts. Everything else is sold, and the list is replaced before initInventory rebuilds the bag. Its own comment admits the selection is not cleared. So SelectedItemObj, and probably CraftingManager.selectedArtifactItem, still point at an artifact that no longer exists, and the craft-and-sell button acts on that stale entry and pays out gold again. I'll record while filtering whether the selected artifact's savedArtifactId is among the kept ones. If it isn't, I clear both selections before the inventory rebuild. Clearing the selection unconditionally would be simpler, but it would needlessly drop a favorited or equipped item the player is looking at.

The test plays to the first victory and acquires a SIMPLE_SWORD. It opens the armory, selects the sword, runs the sell-all and confirms. It asserts the sword is gone. Then it presses the artifact sell button, confirms, and asserts the gold total is unchanged. This needs the harness to expose the armory's InventoryView with the bag inside it, and to wire the item-destroy modal's BtnNo.